Ticket code in LanteLio compares status IDs against a local eTicketStatus enum, while other LanteLio code now draws user types and venue statuses from shared definitions on DBCommands. Two copies of the ticket status values can drift apart from each other and from the IDs stored in the Tickets table. The reminder count, the open-ticket count and the saving of a closed ticket's date should all use the one shared set of ticket status values.

Right now DoReminders builds a filter that excludes tickets whose TicketStatusID equals (int)eTicketStatus.closed. DoOpenTickets counts tickets whose TicketStatusID matches SQLSetId((int)eTicketStatus.open). The save routine adds the DateClosed parameter only when mTicketStatusID equals (int)eTicketStatus.closed. Each of these depends on eTicketStatus. Related code is moving to DBCommands.UserTypes and DBCommands.VenueStatuses, so I want the ticket statuses to come from DBCommands.TicketStatuses as well. That way the numbers sit in one place. I'll point these three spots at DBCommands.TicketStatuses.Closed and .Open and keep the SQL strings, parameters and countRows calls as they are.

I could keep eTicketStatus and have it forward to the shared values, but that keeps the same duplication I'm trying to get rid of. The change is only safe if Closed and Open in DBCommands.TicketStatuses have the same integer values as eTicketStatus.closed and eTicketStatus.open. I need to check that against the TicketStatus rows in the database before I rely on it. I also need to search the project for any other uses of eTicketStatus and update them before deleting that enum. A test should confirm that the reminder count still leaves out closed tickets, that the open-ticket count still includes only open tickets, and that DateClosed is written when a ticket is saved as closed.